Initializing the AI controller with `OnInit` throws when the scene has no "PathGridWithObsAndHeight" object. Scenes without that navigation grid should still be able to set up the controller. The controller should continue without an obstacle grid rather than failing.

`OnInit` stores the user and hooks `PathManager.GetInstance().OnFindWay` to `FindPathSuccessedEx`. It then calls `GameObject.Find("PathGridWithObsAndHeight")` and immediately calls `GetComponent<ObstacleGridComponent>()` on the result. When the object is missing, `Find` returns null, so the call dereferences null and init throws. The doc comment even warns about this. I will make the lookup tolerate a missing object: if `naviAgentObj` is null, `mOgc` is set to null. I will also remove the warning from the summary and keep the note that init must run before any move call.

Making `OnInit` skip the lookup entirely would lose the grid in scenes that do have it, so a null-conditional assignment is the smallest fix. The catch is that `mOgc` can now be null even after a clean init. It could already be null if the object existed without the component. Every use of `mOgc` in this class still needs a check for null before dereferencing. A test should run `OnInit` in a scene without the object, check that it does not throw, and check that `mOgc` is null and `OnFindWay` is still set.